The routine that writes site settings to each unit builds its list of flash table entries from bare numbers (3, 4, 5, 14, 15, 7176). It is hard to tell which settings are written, or to check them. The entries should be named so the list reads clearly, with the values and their order unchanged.

Right now the worker fills flashEntriesToUpdate with literal ushorts in a fixed order and ends the list with 65535. The comment says this order is what each unit receives. The numbers give no hint of meaning. Only by cross-checking the ID-to-string mapping can I see that 3, 4, 5 and 14 are site name, site ID, locale and time zone, and that 7176 (0x1C08) is the log interval. The project probably already has a flash key enumeration, and neighbouring code is moving to it. So I'll use its General_SiteName, General_SiteID, General_LocaleDescription, General_TimeZone, General_UserString and Counter_LogPeriod members, each cast to ushort because the list is List<ushort>.

The 65535 terminator is a list-end sentinel, not a flash key, so it stays a plain number. The main risk is a silent change in what gets written. Each enum member must have exactly the old numeric value, and the order must stay the same. A test should check that the built list is exactly 3, 4, 5, 14, 15, 7176, 65535, in that order.